The shared data contracts have moved on and this controller no longer matches them. The "no transaction type" value of TransactionType is now called None rather than Unknown, and the request type that PrepareViewAttachmentAsync binds to is now expected to be the V2 one. The site has to build against the current contracts again, while keeping its behaviour: a pay-code-rate request with no transaction type is still refused with a 400, and the attachment-preview endpoint still accepts its body.

Today the controller imports both the unversioned DataContracts namespace and DataContracts.V1. The pay-code-rate action compares request.TransactionType with TransactionType.Unknown and returns BadRequest before any data access. PrepareViewAttachmentAsync takes an unqualified PrepareViewAttachmentRequest. With the updated contracts the sentinel is TransactionType.None. Other controllers in this update add aliases such as Request to pin the V1 type, so keeping both namespaces imported probably makes some short names ambiguous here as well.

I will drop the unversioned using rather than add a pile of aliases. The one contract I still need from that namespace, TransactionType, I will write as DataContracts.TransactionType, which resolves through the enclosing IxsaRen.ProjectCost.WebSuite namespace. I will qualify the attachment request as V2.PrepareViewAttachmentRequest, in the same way the existing cast already writes V2.GetPayCodeRatesRequest. The two comments that say "Unknown" need to say "None" so they keep describing the guard. The check itself stays an equality test against the single sentinel, so any other value still goes on to the model unchanged. Whether None sits at the same underlying value as Unknown did still needs a look, because callers that send the number rather than the name depend on it.

A test should pin down two things. A GetPayCodeRates request whose TransactionType is None gets a 400 with the "out of range" message and never reaches CompanyModel. A POST to Attachment/View/Prepare binds its body into the V2 request type without a null-request failure. The Info tests elsewhere already build the site's routes, so an in-memory client set up the same way should serve these tests too.